The configure-events select-option page still refers to logging, button-state and operation-mode values under names the rest of the method pages no longer use. Neighbouring pages (abort trim output, channel B options, set-point value) now use a single consistent vocabulary: Application or FileOnly for log types, Next, Disabled and Finish for wizard buttons, and Online for device operations. This page should use the same values so it stays consistent with its siblings and keeps building against the shared framework. Its behaviour should stay recognisable: the wizard accepts a selection, then locks its buttons while the write runs.

On entry, this page checks `Controller` and `Wizard`. If either is missing, it logs with `LogType.Error` and returns. Otherwise it enables the widget and sets the buttons to `MethodPageButtonState.CancelEnabled`. `OnNext` does the same null check, including `Controller.Device`, and sets `OkDisabled`. It then hides "Pagelayout", collects the selected items and calls `WriteAsync` with `OperationMode.Immediate` at low priority. The callback logs failures with `LogType.Error` and adds "BadStatusAbortPage". The sibling pages are moving to a smaller, uniformly named set: `LogType.Application`/`FileOnly`, `MethodPageButtonState.Next`/`Disabled`/`Finish`, `OperationMode.Online`, `Priorities.High`. Once that happens, this page is probably the odd one out and may no longer compile against the shared enums.

The approach is to map each old value onto its closest counterpart in the new set rather than keeping aliases or adding members back. The set-point page already maps `OkDisabled` to `Disabled`. The channel B page uses `Next` and `Disabled` for its visible-then-busy states and `Online` for device reads. Following those same mappings keeps the pages consistent. For the log calls on this page I use `Application`, matching the set-point page, and not `FileOnly`, which the abort and channel B pages use. That keeps the configure-events pages routing their messages alike.

The entry state needs care. `CancelEnabled` has no direct equivalent, and the nearest state that lets the user proceed is `Next`. The comment above it says only Cancel is offered until Next is pressed. That comment needs a look afterwards so it still matches whatever `Next` actually shows. `Immediate` becoming `Online` is assumed to keep the write going straight to the device, as the channel B read does. Nothing else in the flow changes. The abort page on a failed write, the early returns when the response or state is null, and the layout switching all stay as they are. Other pages that still use retired names (the commented-on ones and any not yet touched) need the same sweep, and a project-wide search for the old member names should come back empty.

A test should pin down a few things. On entry with a valid controller and wizard, the wizard receives `Next` and the widget is enabled. On `OnNext`, `Disabled` is set before `WriteAsync` is called. The write context carries `Online` and low priority. An error status adds "BadStatusAbortPage" and logs at `Application`. A null controller should log and leave the button state untouched.